The alert code in NavigationLib is cluttered with fully qualified type names such as System.Windows.Forms.Timer and System.ComponentModel.Design.MultilineStringEditor, even where the namespace is already in scope. This makes the alert classes noisy and inconsistent with the rest of the library. I want these references written in their short form across the alert files, with no change in behaviour or in the designer experience.

In this alert class, the auto-close timer field PTimer and its construction spell out System.Windows.Forms.Timer. The Editor attributes on TitleText and DescriptionText spell out System.ComponentModel.Design.MultilineStringEditor, while UITypeEditor beside them is already short. Nothing is broken. The long names are leftovers, and I am shortening them the same way in the related alert files: the host control, the button and its converter, the item state style and its converter, and the screen's KStyleManager property.

The risk is name resolution. Timer is the dangerous one. If the file imports System.Threading or System.Timers along with System.Windows.Forms, the short name becomes ambiguous and the build fails. Worse, it could bind to a different timer that has no Tick event or Interval semantics. So I still need to check the file's using directives. System.Windows.Forms must be imported, and no competing Timer namespace may be. MultilineStringEditor likewise needs System.ComponentModel.Design imported, which I also need to confirm. A clean build is the main check. I would also open the designer and confirm the multiline editor still appears for both text properties and that auto-close still fires on the configured interval.